When I delete a month split in the velinatura form, only the split row goes away. The invoice's fattprovpag row keeps the settled amounts, the status and the competence years that the save wrote. The document then looks computed when it no longer is. Deleting should put the invoice row back to how it was before the save.

cmdElimina_Click checks txtIDRiga, asks for confirmation, then opens an ADODB connection and deletes the fattprovpag1 row for that idriga. The save handler PictureBox2_Click writes the monthly amounts into fattprovpag1 and then copies the totals and status onto the invoice's fattprovpag row. The delete never undoes that second step, so impazl, impagl, impag1l, computata, competenza and competenza2 are left behind on fattprovpag. The fix is to run one UPDATE that joins fattprovpag to fattprovpag1 on numfat, datafat and codman, filtered on s.idriga. It has to run before the delete, while the split row still exists to join against. I subtract maturatoAz/Ag/Ag1 from the settled columns instead of zeroing them, so any amount settled by other means stays. The three status and year columns go back to NULL.

If the settled columns hold NULL, the subtraction gives NULL, and the test helper probably needs to insert them as 0, as Sposta writes them. A test should pin down that after saving and deleting, the settled amounts are back to zero and computata and both competence years are NULL.